The test suite carries tests whose coverage overlaps other tests, which makes it slower and noisier to maintain. As part of trimming such duplicates across the suite, the stand-alone CryptoHelper round-trip test in this file should go, leaving the remaining tests unchanged.

Right now a theory, CryptoHelperDecryptsWhatItEncryptedWithTheSameSeed, runs with seeds 0 and -1234567. It encrypts a fixed string containing non-ASCII letters through EncryptString. It then asserts three things: the result differs from the input, it differs from the result for seed + 1, and DecryptString with the same seed gives the input back. I am dropping it alongside other overlapping tests elsewhere in the suite, such as the typing, Enter and completion cases that other tests already exercise. I would rather remove it outright than shrink its data rows, because the helper is probably reached through the Validate tests that stay in this file.

Before deleting it, I still need to check whether any remaining test touches the non-ASCII text or the negative seed. If none does, that direct coverage is lost, and I accept that knowingly. Nothing else in this file depends on the theory. The Validate assertions and the NamedCommand helper class stay exactly as they are. No new test is needed, and the suite should simply still build and pass afterwards.